Several problems in the data sync between CRM and A8 need fixing. When a department fails to sync, its child departments are still processed and may end up under a wrong or missing parent. They should be skipped and only the failure reported. Editing a customer in CRM never updates the bank name on the A8 side. Commodities already deleted in A8 still get pushed to CRM. And when an error text contains curly braces, building the final summary message can itself fail, so the real errors are lost. Each of these leaves the two systems out of step.

The department sync works recursively in both directions. For each row it tries to create or update the counterpart, and a catch block appends a line to errs. Then, if the row has children, it recurses and passes down the parent id it just got, newTypeid on the CRM-to-A8 side. The comment in the catch says it plainly: the loop moves to the next sibling but still recurses into the failed row's children. That is the flaw. If the parent was never written, the id handed down is probably stale or empty, so the children land in the wrong place or fail one by one with confusing messages. I'll add a continue in both catch blocks, CRM to A8 and A8 to CRM, so a failed row's whole subtree is skipped. I'll also change the comment to say the children are skipped. One error line per failed subtree is more honest than a cascade of follow-on errors. I also considered guarding the recursion on whether newTypeid got set, but continue is simpler and works the same way in both directions.

In the customer update toward A8, most parameters of pcsErpModify come from myRow, which appears to be the existing A8 record. BankName is one of them, so it is written back unchanged, and the CRM value never reaches A8. The CRM bank name seems to live in crmRow["Field6"]; the name is unclear, and I still need to confirm that mapping against the CRM schema. I'll pass that value through FunCommon.GetByteString with a limit of 50, which probably cuts it to the A8 column's byte length so a long Chinese name can't overflow it. The other fields in that block that still read from myRow, such as Bank and Email, may have the same problem. I'm leaving them for now and noting them for a later look.

For commodities, both queries join Ptype to PType_Price and filter on sonnum=0, but neither filters out deleted items. So commodities removed in A8 keep flowing to CRM. I'll add p.deleted=0 to both: the whole-table query and the prefix query that uses Typeid like @Typeid. The inner join, which drops items without a price row, stays as it is.

At the end, errMsg is built by joining a template that contains {0} with err.ToString(). According to the comment, the {0} is later filled with the object type, probably through String.Format. The collected text includes exception messages and names taken from the data. Any brace in them either breaks the format call or gets replaced by mistake. So I'll escape { and } in the error text, and only there, leaving the template's own {0} alone. That covers both the CRM-to-A8 and A8-to-CRM branches.

Tests should check the following. A department whose sync throws produces exactly one error line, and none of its children are created. A CRM customer edit changes the A8 BankName, and overlong values are truncated. A commodity marked deleted in A8 is not sent to CRM in either query path. An error message containing braces still yields a well-formed summary with the object type filled in and the braces kept literally.